The multi-screen bridge class can only hand out its singleton instance. It exposes none of the multi-screen operations the TV service provides. Callers cannot read or assign the screen bound to a slot, start a multi-screen mode, or stop it for a slot. They need these four calls, named GetScreenId, SetScreenId, StartMultiScreenMode and StopMultiScreenMode. They should behave like the other bridge methods: the service's integer result on success, -1 when the call itself fails, and out-values copied back to the caller.

Right now the class holds the connection, the interface name and the lazily created singleton, and nothing else. Every other bridge follows the same pattern. Each method builds a MarshalHelperProxy, pushes its inputs, pushes the return slot as an output, calls Run with the interface name, method name and function code, and the public ones return ret on success or -1 on failure. I'll write the four multi-screen methods the same way rather than invent a generic dispatcher. That keeps them consistent with the PVREx and Util bridges and with the code that consumes them.

For GetScreenId, screenId is a ref int. I copy it into a local o0 so I can take its address for ValueWrapper. The local has to be an unmanaged stack variable, which is why the method is unsafe. After Run I write o0 back to screenId whether Run succeeded or not, just as the other ref-style bridge methods do. The return value still signals failure with -1. The order of the pushes matters: inputs go first, then the out-value, then ret last. This probably has to match the server-side signature, so I'll check it against the interface definition.

SetScreenId and StopMultiScreenMode push plain ints. StartMultiScreenMode pushes an EMultiScreenMode value, which relies on PushIn handling enums, as it does for EProfile elsewhere. The EFunctionCode_IMultiScreen entries FC_GETSCREENID, FC_SETSCREENID, FC_STARTMULTISCREENMODE and FC_STOPMULTISCREENMODE need to exist. A test should check two things: the -1 fallback when Run fails, and that the out screen id is written back to the caller.